The code that places questions and page breaks into the project's question list wraps every lookup and insertion in an explicit cast of `LighthouseProject.QuestionManager` to `IList<IQuestion>`. This covers the random-page placement, the fixed block, and the task block with its closing page break. The casts make these already dense loops hard to read and review, and they hide which members of the manager are actually used. The manager should be indexed and inserted into directly. The resulting order of questions and page breaks must stay exactly as it is today.

The placement routine walks `LighthouseProject.QuestionManager` by index in several places. In the random-page loop it checks whether the item at `randomPages` is a `QuestionType.PageBreak`. It then inserts a new `PageBreak` and a question at `nextPageBreakIdx` and `nextPageBreakIdx + 1`. In the fixed section it inserts pairs at `fixedStartIdx` and adds a trailing break when the item at `fixedStartIdx` is not one. In the task section it checks `insertIdx - 1` and `insertIdx` for page breaks and inserts there. Every one of these reads and inserts goes through `((IList<IQuestion>)LighthouseProject.QuestionManager)`. Other calls on the same object do not, such as `Count` and `GetNextQuestionIdx`.

The cast is noise, and it makes it look as if the manager only offers indexing and `Insert` through the interface. I want to drop it and call the indexer and `Insert` on the manager directly. Nothing else in the routine needs to move. The index arithmetic stays the same: `randomPages++` twice, `fixedStartIdx++` after each insert, `insertIdx++`. The bounds checks against `QuestionManager.Count` and the `NameManager.AddUnique` calls that produce `strUnique` also stay the same.

The real risk is overload resolution. If the manager has its own public indexer and `Insert`, the uncast calls bind to those rather than to the `IList<IQuestion>` members. If the interface members were implemented explicitly and differ from the public ones, behaviour could change. For example, one version might raise change notifications, register names or validate, and the other might not. Before relying on this, I need to check the manager's type. Its public `this[int]` should return something with a `QuestionType`. Its public `Insert(int, …)` should accept both a `PageBreak` and an element of `questionList`. Both should route to the same storage as the interface members. If the public `Insert` takes a narrower parameter type, the calls passing `questionList[added]` or `questionList[questionIdx]` might not compile, or might pick an unexpected overload. So the compiler is my first check, and reading the manager's members is the second.

An alternative would be to keep a local variable typed as `IList<IQuestion>` and use it throughout. That also removes the clutter while keeping the interface binding. But it reintroduces the indirection the task wants gone. It would also split access between a local and `LighthouseProject.QuestionManager` for `Count` and `GetNextQuestionIdx`. Using the manager directly keeps one way of reaching the list.

No edge-case handling changes. The `insertIdx - 1` lookup still depends on whatever guard already surrounds it. The trailing checks still test `insertIdx < Count` and `fixedStartIdx < Count` before indexing, so an index at the end of the list is never read. Inserting at `Count` remains an append, as it is for any `IList` insert, assuming the manager's own `Insert` accepts that position the same way. That assumption is one more thing to confirm when reading the member.

A test should build a small project with a known mix of questions and page breaks. It should run the routine for random, fixed and task placements and pin down the exact resulting sequence of question types and names. The cases to cover are: an existing page break before and after a task block; a fixed block followed by a non-break item; and a random loop that runs out of questions before pages. If those sequences match the current output, the manager's direct members behave like the interface ones here.